The sync entity no longer builds against the current shared entity definitions. The document type enum and the payment modality enum have renamed members. The quantity fields on global transfers and on total inventory counts probably have a different numeric type now. Every sync document must still come out exactly as before. An order maps to the order type and the invoice from that order maps to the global invoice type. Transfers and counts fill the unit total from the same fields. Until this is fixed, nothing that uses these entities can ship.

Today the sync document built from a `Pedido` sets `TipoDocumentoDramelin` to `ETipoDocumentoPOS.Pedido` when `EsPedido` is true. Otherwise it sets `FacturaGlobalContado`. That member probably no longer exists in `ETipoDocumentoPOS`. Nearby entities in other parts of the project still use old values like `ETipoDocumentoPOS.factura` and `ModalidadPago.Credito`/`Contado`, which the reworked enums would break the same way. The global invoice is now a single `FacturaGlobal` member. The old name already applied to every invoice in this branch, whatever the payment modality, so mapping to `FacturaGlobal` keeps the behaviour. An order and its invoice still share `IdDocumentoDramelin`, and the type, series and folio remain the only things that separate them.

The second problem is `TotalUnidades`. For a transfer it takes `TotalRecibido` or `TotalSurtido`, depending on `EsEntrada`. For a total count it takes `CantidadSobrante` or `CantidadFaltante`. Those assignments relied on an implicit conversion. The source fields are probably `decimal` now, which does not convert implicitly to `double`. I want to cast the result of the conditional once, not each operand. Both branches share a type, and one cast keeps the intent readable. Changing `TotalUnidades` itself to `decimal` would ripple into every consumer of this entity. So I keep it as `double` and accept the tiny precision change. For unit counts that change is harmless. If the source fields turn out to be nullable, a null would throw on the cast, so I still need to check their declarations.

Other entities that read rows into `Pedido.ModalidadPago` and that default `TipoDocumento` need the same renames. I should search the whole project for the old member names. Tests should check four things. A non-order `Pedido` gives `FacturaGlobal` and an order gives `Pedido`. An entrada transfer takes `TotalRecibido` and a salida transfer takes `TotalSurtido`. A count takes the surplus or shortage by direction. A fractional quantity survives the conversion to `double`.